Some advanced settings on the settings page go stale. After preferences are refreshed, the UI stops updating "show UI on start", faster on-demand scans with its narration, external drive scanning, advanced logging, and the Virus Vault restore failover location. Turning cloud scanning on or off also leaves the local web-protection and on-demand cloud flags out of date. The page should always show the real saved state.

The refresh block raises property-changed notifications for a fixed list of names. The list ends with ShowUiOnStartToggleNarration, so ShowUiOnStart, FasterOnDemandScans, FasterOnDemandScansToggleNarration, EnableScanExternalDrives, IsAdvancedLoggingEnabled, VirusVaultRestoreFailoverLocation and CurrentFailoverLocation never get a notification. Their bindings keep old values after preferences change. The fix is to add these names to the same call. I still need to check that each name is a real bindable property on this view model, because nameof on something else would raise an event nobody listens to.

The cloud scanning save path has a related problem. After a successful save it sets only EnableCloudScanningRealtime, and it computes that value again as !IsCloudScanningEnabled instead of reading what was sent. The existing comment says the web-protection and on-demand flags stay stale until a UserPreferencesUpdated refresh. I would copy all three flags from the `preferences` object that was just saved. That way the local state matches what the service accepted, and the value does not depend on whether IsCloudScanningEnabled has changed yet. I also rewrite the comment to say this. A failed save still changes nothing locally.

A test should toggle cloud scanning, let the save succeed, and check that all three Advanced flags equal the saved values. A second test should fire the refresh and check that each newly listed property raises PropertyChanged.